The match-range slider labels are built with explicit `(object)` casts on every argument passed to `string.Format`. The same kind of redundant conversion shows up elsewhere in the code: integers parsed, turned into strings and parsed again; nullable doubles cast to double; literal constants run through `Convert.ToDouble`. This noise makes the code harder to read and review. I want these spots cleaned up with the displayed text and the behaviour left exactly as they are.

In the slider handler, `matchRangeTextBlockMin` and `matchRangeTextBlockMax` are filled by formatting the `Home_27` or `Home_28` label together with a value from `Util.Util.MatchedRangeValues`, picked by the slider position and formatted "N0". Both arguments are already a string, the label and the result of `ToString("N0")`. The `object` parameters of the `string.Format` overloads take them implicitly in any case, so the `(object)` casts do nothing. Dropping them cannot change which overload is chosen. It also cannot change the text, including the trailing "   " in the branch at the slider's Maximum where only `Home_28` is written. The check against `slValueMax.Maximum` and the switching of `matchRangeTextBlockMaxInfin` between Visible and Hidden stay exactly as they are.

The same sweep touches other files. `Convert.ToInt32(itemNumber.ToString())` becomes a plain assignment. `Convert.ToDouble(0.03, CultureInfo.InvariantCulture)` becomes the literal 0.03, which compares identically. The `(double)` casts on `.Value` of nullable odds go, which is probably harmless only if those values are already double, so I still need to check those property types. `Convert.ToDouble(lastPriceMatched)` becomes `.Value` inside a null guard. For `ping`, I need to check that the setter's value type matches the field before removing the `(int)` cast. A test should confirm that the label strings are byte-for-byte the same for a mid-range position and for the Maximum position, and that the hedge threshold still treats exactly 0.03 as no hedge.